The exclusive-mode output's SampleRate choices only ever list the container's rate (for example just 48000), even when the device supports 44100, 96000 or 192000. The editor should offer every rate the device really accepts in exclusive mode, so users can pick one.

Today the probe loop walks four candidate rates, 44100, 48000, 96000 and 192000. Each WaveFormatExtensible it tests, though, is built from (int)Container.SampleRate and not from the loop's sampleRate, so the same probes run four times. There is also a single bitDepthFound flag declared outside the rate loop. Once the first pass finds a supported depth, that flag stays set for the later passes too. The result is that the sample-rate editor only ever sees the container rate. The fix is to build each test format from sampleRate and to declare bitDepthFound inside the rate loop. That way the skip of higher bit depths still works, but only within each rate. I keep the existing rule that the last match fills DeviceBitDepth and DeviceChannelCount. Now that later rates are probed too, I should check whether that last match can land on a rate other than the container rate.

The test for the exclusive output device "Speakers" should expect Values(ex, "SampleRate") to return all four rates in order, not just "48000". On the capture side, lookup by a set device name probably needs a matching fix so a named device's format is read. A test that records with a named WasapiIn would cover that.